Serializing an ENI XML element whose Transitions list is null throws. This happens when the object was built in code and never read from XML. The writer should emit no Transition elements in that case and go on writing the rest of the element as usual.

In the write routine, after the CompleteAccess attribute is handled, the code loops over Transitions with foreach and writes a "Transition" element for each entry. The comment already there admits that this throws when Transitions is null. That probably happens because the list only gets filled during reading, so an instance built in code can reach serialization with no list at all. The exception stops the write partway through, before Comment and the timeout handling run. That leaves the XML half written.

The fix is a null check around the loop. A null list then produces nothing, the same as an empty one. This matches how the neighbouring members are treated: Comment is written only when it is non-null, and the timeout only when TimeoutSpecified is set. I could instead initialise Transitions in the constructor, but other code may check for null, so I keep this change inside the writer. A test should serialize a code-built instance with Transitions left null and check that no exception occurs, no Transition elements appear, and Comment still comes out.